When a set meal (package) dish is being returned, the count of side dishes the user may return keeps growing. It grows each time the list is rebuilt or filtered. It should always equal the returnable side-dish total for the whole set, so users cannot return more than was ordered.

Right now the loop runs over JsonModellist1. During a return (tcCount != 0), it adds AlreadyPackageOrderDetailSumCount for every rpdtype 1 item onto FuCaiKeXuanMaxCount. Nothing resets that value first. Each time this code runs again, for example when switching group or search, it stacks another round of side-dish counts on top of the old total. JsonModellist1 is also just whatever filtered or grouped list this call got, so the total depends on the current view and not on the set. I'll reset FuCaiKeXuanMaxCount to zero before the loop. I'll also loop over PackDetailList, which probably holds the full detail list of the package. That way the maximum is worked out from scratch every time, against the whole set.

I still need to check whether the loop body feeds JsonModellist from the same items. If it does, changing the source list could change what gets shown and not only the count. A test should do a return on a set with side dishes, run the rebuild several times with different groups or searches, and check that FuCaiKeXuanMaxCount stays the same and matches the whole set's returnable side-dish sum.